When a COM-port logging session is cancelled under Mono, the read loop does not stop. It stays blocked until the device sends another byte, so stopping an idle serial session hangs. Cancelling should end the pending read promptly and surface as a cancellation.

ReadLineAsync in ComInput currently wraps Utility.ReadNextLine in Task.Run and returns that task directly. The CtsToken goes into ReadNextLine, but that only helps between bytes. With no read timeout, the underlying port read blocks until a byte arrives. Under Mono, closing the port does not wake the blocked read either. So after cancellation the awaiting loop, such as ScriptLoop's ComplexReadWriteLoop, never finishes while the device is quiet.

I don't want to rely on a read timeout or on closing the port. Instead I'll race the read against Task.Delay(-1, CtsToken) with Task.WhenAny. If the token fires first, ThrowIfCancellationRequested raises OperationCanceledException. Otherwise I await the read itself so its result or exception comes through unchanged. The blocked read keeps running on the pool thread until the port gets a byte or is torn down, which I accept. A test should open a pty pair, run the loop, cancel with no further data, and expect OperationCanceledException.